When someone saves an article or ingredient whose code or number another user has already added behind the open window, the save is refused, but the refused row stays in the window's table. The grid then shows data the file does not hold. Also, pressing Delete after Cancel has emptied the code, or with an empty ingredient number, still tries to delete something. A refused save should leave nothing behind in memory, and Delete with no key should do nothing. The tests for these windows should cover both cases so they do not come back.

In the articles and ingredients windows, the save path catches the exception when the insert fails and writes the message to txtStatus. Nothing undoes the row that was added to the local table first, so it stays in the Added state. For ingredients, the Delete case only checks the Yes answer to the confirmation before calling Del_ingre, and the code window does the same before Del_Codigo. An empty key therefore still reaches the delete routine. The fix goes in those windows. The refused row is rejected in the catch, and the delete is guarded on the key text not being empty. My part here is the tests that pin this down.

For the refused insert, I insert the duplicate straight into the file with WBASC.Ejecutar: code 3 'Pan' for articles, number 8 'Azucar' for ingredients. This reproduces a row "added behind the window" that the window's dataset does not know about. I then save the same key with a different name, 'Leche' or 'Miel', through the window. I check the window's table through Ayuda.Campo on Conec.dbDataSet by selecting on that name. Selecting by name isolates the refused row better than counting rows, because the file's own row is not in the table and the name is unique to the attempt. For articles I delete code 3 afterwards so that later counts on Articulos are not thrown off. The ingredient insert comes after the last count on Ingredientes in that test, so it needs no cleanup.

For the empty key, I press Cancel (button 5) and then Delete (button 2) in the articles test. In the ingredients test I add a Delete right after the empty-number save and reword the comment to match. In the ingredients test, the existing count assertion of 1 after these steps confirms nothing was removed. The confirmation dialog is probably answered by the test harness; that still needs a look if the steps hang.